The data-access classes each carry their own private copy of the sort-expression check, and the copies disagree: clsDbiRecertificationCondition even has two, in separate partial files, with different rules. Whether empty text, dotted names or free word order pass depends on which method a caller reaches. Sort text should be judged by one consistent rule across the data layer.

This partial file holds ValidateOrderBy. It accepts Nothing and the empty string, and allows dots. Apart from that, it only checks that the text uses letters, digits, underscore, whitespace, brackets and commas, so word order is not checked. Another partial file of the same class has CheckOrderBy. That one rejects Nothing, empty text and dots, and requires comma-separated names, each optionally followed by ASC or DESC. clsDbiTransactionType has the same rule as ValidateOrderBy, and clsDbxErrorLogging has yet another variant. I don't want to patch one copy to match another. I'd rather drop this private copy and rely on a single shared rule, so the class stops holding two answers to one question.

Every call site in this class, in both partial files, still needs a look so it resolves to that one check. The doc comments elsewhere still name ValidateOrderBy, so keeping that name is probably simplest. Cases to settle are Nothing and empty text, which leave a bare ORDER BY that the server rejects, and dotted names. A test should confirm that "[RecertificationConditionOrder] DESC, RecertificationCondition" passes. It should also confirm that text with a semicolon, quote or parenthesis is rejected the same way from every class, and that the rejection still reaches the caller as the inner exception of its own ApplicationException.